The verifying visitor base still uses the old fine-grained special codes ErrorNA, ErrorRef and ErrorValue. The special-value codes have been consolidated into a single Error code. Without updating this class, the runtime no longer compiles against the reduced VariantTypeCode set. Out-of-range elementwise positions, errors and empty values must still fail verification as they do today.

Right now VerifyingVisitorBase does two things with special codes. When an elementwise array position falls outside the value's Range, it calls VisitSpecial with ErrorNA. Its VisitSpecial override then maps ErrorNA, ErrorRef, ErrorValue and Empty to FailedResult and sends everything else to the default branch. Those three error codes are being folded into one Error code across the runtime. The MATCH and LOOKUP visitors, for example, now check VariantTypeCode.Error instead of the separate not-available and invalid-reference codes. So here I replace the out-of-range call with Error and collapse the three case labels into one.

I keep the behaviour the same rather than adding finer distinctions, because the enum no longer carries them. A test should pin down three things: an out-of-range elementwise position still yields FailedResult, an Error special yields FailedResult, and Empty still yields FailedResult.